The response classes for the Sydavia NFS-e web services (Weldevel, ValraRio, Syvatra, CalmeRio and others) throw NullReferenceException or ArgumentOutOfRangeException on replies that are valid but sparse. This happens when the message list is empty, when a note has no Tomador or no CPF/CNPJ block, or when OutrasInformacoes is present but has no "Motivo Cancelamento:" marker. The crash hides the real outcome of the call from callers. With these inputs, CodigoErro, MensagemRetorno, ChaveNFSe and the note-mapping properties should return null or an empty value instead of throwing, so the rest of the return can still be read.

In this file, CodigoErro appears twice as ListaMensagemRetorno?.FirstOrDefault().Codigo. The null-conditional only guards the list itself. If the list exists but is empty, FirstOrDefault returns null, and reading .Codigo on it throws. The MensagemRetorno getter in the consultation class is worse. It calls ListaMensagemRetorno.FirstOrDefault() with no guard at all, then reads msg.Codigo twice and msg.Mensagem once. The only case that never reaches this code is Sucesso being true, where the getter returns string.Empty first. ChaveNFSe reads base.NotaUnica.ChaveNFSe directly. If NotaUnica can be null, which is probably the case when no note came back, that line also throws.

Mapping a note into RetornoNotaFiscal has two weak points. The first is that the Tomador chain runs Tomador.IdentificacaoTomador.CpfCnpj.Cnpj with no guards. A note issued to a consumer without identification, or with no Tomador block, will crash there. The second is MotivoCancelamento. It calls OutrasInformacoes?.Substring(IndexOf("Motivo Cancelamento:") + 21). When the marker is missing, IndexOf returns -1, so the start index is 20. That silently returns a wrong tail when the text is longer than 20 characters and throws when it is shorter. When the marker sits at the very end, index + 21 can also run past the string length.

My fix is to carry the null-conditional one step further, into FirstOrDefault()?.Codigo, msg?.Codigo, msg?.Mensagem, NotaUnica?.ChaveNFSe and Tomador?.IdentificacaoTomador?.CpfCnpj?.Cnpj/Cpf. I'm choosing this over adding explicit empty checks before each access because it keeps the expression-bodied members as they are and behaves the same way. A missing value becomes null. String comparisons against "E78", "E43" and "E79" then come out false, so NotaJaCancelada stays false and the message falls through to msg?.Mensagem, which is null.

For MotivoCancelamento I use a single pattern expression. It binds OutrasInformacoes as a string, binds the IndexOf result, and only takes Substring when the index is 0 or more, clamping the start with Math.Min(index + 21, length). When the marker is missing, the result is null instead of an arbitrary slice. When the marker ends the string, the result is an empty string and nothing is thrown. I keep the offset of 21 as it is. Math.Min needs System in scope, which is worth checking in this file.

The same patterns repeat in ValraRio, Syvatra, CalmeRio and the other Sydavia producers, so I'm applying the identical edits there for consistency. In those files Sucesso also compares FirstOrDefault().Codigo to "E178" and needs the same guard. Their NotasFiscais also calls ListaNfse?.CompNfse.Select, which needs CompNfse?. as well. Their lote message is currently string.Join over a single FirstOrDefault().Mensagem. That call throws on an empty list and only ever reports one message, so it should select every Mensagem. I'm leaving the rest of the chain as it is, including Nfse.InfNfse, Servico.Valores and int.Parse on Numero, because those fields are mandatory in the schema.

Tests should feed deserialized responses that cover each case. The first is an empty ListaMensagemRetorno, where CodigoErro and MensagemRetorno are null and nothing throws. Next come "E78" and "E43", which keep their Portuguese texts. A response with no Tomador should give null for Tomador_CPFCNPJ and Tomador_Nome. Then I need OutrasInformacoes without the marker, shorter than 20 characters and longer than it, and both should give null. Finally, a text ending exactly in the marker should give an empty string, and a normal cancellation text should keep its old result.